After moving selected elements to another level in the Level Manager, the confirmation message can fail or name the wrong level. The move itself works, but the status text should always name the level the elements actually went to.

Today the reassign handler checks that ReassignmentLevel is set and that at least one element is selected. It then runs AssignElementsToLevelCommand through history and calls Refresh(SelectedLevel?.Id). Only after that does it build the status text from ReassignmentLevel.Name. Refresh resets the destination selection. So by the time the message is built, ReassignmentLevel is probably null, which would throw after the move is done, or it points at some other level. The null check at the top of the method no longer protects that later read.

My fix is to copy ReassignmentLevel into a local before executing the command, and use that local for both the Id and the Name. I will add a comment saying why, so nobody inlines it again. Another option is to keep Refresh from touching the destination selection. That changes what the UI does after a move, so I will leave it alone. A test should reassign elements and check that Status names the destination level and that no exception is thrown.